The test suite has the "open the bag, click an item, drag it to the top of the screen" sequence copied into many test classes under different names, some inlined. The frame waits have drifted between copies. The suite should use one shared way to take an item out of the bag, so every test drives it the same way.

In this test class a private Drag(string item) opens the inventory if it is hidden and waits 15 frames. It clicks the ItemUI whose Data.id matches, points to (960, 1080), waits 3 frames, points to (960, 540) and waits 12 more. The same body appears elsewhere as FromBag, DragToTop and Pick, and inlined in drone, station and food tests. Some copies wait only 10 frames, or click the first ItemUI in the list instead of matching by id. I want a single protected static helper in the common test base, next to ActOn, so all subclasses share it.

Here I delete Drag and switch both callers, the item-definition helper and the mindcart fix test, to FromBag. The body is the same as Drag, so these tests should behave as before. That includes the step that opens the inventory when ActOn has not already shown it. The other classes have to lose their private copies and call the shared FromBag. A former Pick caller now gets the open-if-hidden check and the 15-frame wait as well. The food stall test needs a short extra wait after the drag, because its old copy waited longer at the end. What the tests should check does not change: the item leaves the bag and the expected knots run.